In the client's main menu, choosing 上传 (upload) does not upload anything. It opens the transfer form in its UpLoad mode, but after OK it starts a download instead. Users who mean to push data to the server pull data down from it. Upload should start the loader's upload, with the same incremental-versus-full choice as download, and a test should guard this.

In AutoItems, the "@UP" type flag calls UploadData. It builds FormDown("UpLoad") and, on OK, creates an UpDownLoaderClass. It then calls DownLoadData with the full-or-incremental flag, where true means radioButton_Zengliang is not checked. That looks like a copy of DownloadData where only the form's mode string was changed, and the nearby comment describes exactly that, saying the two paths differ only in the mode string. The fix is to call UpLoadData on the loader with the same flag expression. I will also fix both comments so they say each path starts the loader's upload or download. Giving the form's mode the job of picking the direction is a larger change than this bug needs.

The test belongs in the AutoItems menu tests. It uses the local server and loads the cache, then sends a CyrotoMessage with TypeFlag "@UP" through InvokeMessage. I will drive the dialogs with ReportTests.ClosingMessages: the handler answers FormDown with OK, then catches the UpDownLoaderUI window, records its Text and closes it. The test checks that the title is "上传". I expect the loader's UI to title itself by direction, but that still needs a look.